The drawing code is full of explicit casts that do nothing, such as converting a system's type to short just to look up its centre character. They add noise and hide which conversions actually matter. Remove them without changing what gets drawn.

In this file the star-map loop and DrawUi both look up Constant.CENTRE_CHARACTERS with a `(short)` cast on the system's type. Each then draws the character it gets back, or the default char when the type has no entry. The type field is probably already declared as short, matching the dictionary's key type, so the cast changes nothing. I remove it in both places and keep the TryGetValue fallback exactly as it is. I don't change the dictionary's key type or add a wrapper for the lookup. That would turn a cosmetic cleanup into a real change.

This is one part of a wider sweep. Other files drop similar casts on literal colour arguments and on screen-offset assignments. If the field turned out to be wider than the key type, the build would fail instead of quietly narrowing the value, so a clean compile confirms the casts were redundant. The test to pin down is rendering. Each known system type should still show the same centre character on the map and in the UI button. An unknown type should still fall back to the default char.